The DRC command is still gated by the generic `Check` access level. Other schematic commands such as compare, auto signal wire and set unit are moving onto a shared "cannot save, limited while under review" level. DRC should join them so role restrictions behave the same across these commands. After a project check, the error list palette should still open.

Today `DrcCommand` declares `LimitLevel` as `ApplicationRole.LimitStateType.Check`. Sibling commands declare their own distinct levels, for example `Gray`, `Limited`, `Locked`, `ChangingObjectLimited` and `UserSchemaLibraryPcb`. These are being consolidated onto `CannotSaveLimitUnderReview`, and DRC should use that same value so the role check treats it like the rest. I should probably check whether anything else still depends on `Check`. A test should assert that `LimitLevel` returns `CannotSaveLimitUnderReview`.

The project-check branch activates the error palette through `ErrorSchListPanel.Instance.Name`. That is the only reason this command references `Renrano.UI.Panel`, a concrete UI type that a command shouldn't depend on. Other commands are dropping their UI panel imports in the same spirit. I'll pass the palette's name as the string "ErrorListWindow" and drop the using. That string has to match the registered palette name, which I need to confirm. Otherwise `ActivatePalette` won't show the results after `DRC.Exucecute()`, so a test should check that the palette actually opens after a project check.